The test fixtures repeat the same small steps in many places. Moving the mouse to a world point and then waiting, asserting that no error lines reached the engine log, reading the clip and time last posed on an animation, loading the title scene, and creating a first or a second profile are each copied across several test classes, and some copies are private. The test classes should share one version of each so they stay short and agree with one another.

Today the GameTest base class offers StartTitle and CreateProfile. It registers TitleScene and loads its level by name, then runs two seconds. The test classes copy everything else. InventoryTests, PuzzleTests2 and PuzzleTests3 all pair EngineHost.MoveMouse on Camera.main.WorldToScreenPoint with a RunSeconds call. The inline DoesNotContain check for "Error" lines appears in several classes, and PuzzleTests3 has a private NoErrors for it. SceneStateTests keeps a private Posed that reads m_sampledClip and m_sampledTime through EngineHost.GetField. MenuTests has a private StartWithProfile and clicks through the profiles menu by hand. I will move each of these into GameTest as a protected static helper, or a protected instance helper where it uses StartTitle, Click or CreateProfile. Then I will delete the private copies so no subclass hides or duplicates them.

The mouse helper always takes a seconds argument. Some call sites only move the mouse and do not wait, so they pass 0. I expect RunSeconds(0) to advance nothing, but that needs checking so the drag sequences still behave the same. Registering and loading the scene probably fits better behind a single TitleScene.Load. The standalone Program does the same two steps, so it should call that too. Posed still returns null when no clip has been sampled. The existing tests pin all of this down once they pass unchanged.